In the guild manage popup, a member's hero shows the wrong defence number. The defence base is taken from the level table's attack values, so it matches or tracks attack instead of showing real defence. Guild leaders need correct stats to judge members.

In GuildManagePopup, the code fetches the LevelTableData for the hero's level. It then reads the base value `param` from `levelData.HeroAttackList[tableData.Grade - 1]`. A comment even says it reads from HeroAttackList "here as well", so the same attack-list lookup is probably repeated from the attack block and was never switched for defence. That `param` feeds the defence total, with equipment bonuses added on top in the `_equipList` loop. The fix is to index `HeroDefenceList` with the same grade offset. The equipment loop stays as it is. The grade indexing is left alone too, since grade 1 maps to index 0 in both lists.

I'm adding a check to the existing town flow in TownTests. After the member list loads and the message box closes, I wait until `_memberObj` holds exactly one slot. Then I open the manage popup through `OnClickManage`. For this level 1, grade 3 hero I assert attack reads "20" and defence reads "11". The different values show defence no longer comes from the attack list. Finally I close the popup so the attendance step runs as before.